Today a test swing is only half done: the racket is set on the shuttle's path with a velocity, and every caller has to tick once more before checking the hit. The racket then stays out there and keeps moving. A swing should be one whole step. The racket should return to the hand and hold still, so later steps and landing checks are not skewed by a racket that is still out of place.

Right now the scene's Swing places the racket where the shuttle will be after the next step and sets its velocity, then returns. Every test follows it with its own scene.Tick() before asserting racket.Hit or the shuttle's InitialSpeed. After that tick the racket is still out at the shuttle's path and still carries the swing velocity, so it can touch the shuttle again or throw off what later steps see. I am making Swing run the step itself: remember the racket's local position, place it, set the velocity, tick once, then put it back at the held local position with zero velocity. Because of that, the extra tick after each Swing in these tests has to go, or every test would run one step more than it means to.

Edge cases: the two-player rally swings both rackets in turn, and each swing should now reset its own racket. The serve-speed test checks InitialSpeed right after Swing and then ticks 14 times before reading the velocity, so that count now begins just after the hit step. The tests should still show Hit true right after Swing, the other racket's Hit false, and the same speeds.